When the conjuration transformation hides the attached enemy, the enemy's renderers stay visible. Calling EnableAttachedEnemy with false still turns every renderer on, so the enemy can be seen during the transformation. Hiding the enemy should actually hide its renderers, and enabling it should show them again.

Right now EnableAttachedEnemy takes the RendererList from the attached character's EnemyVisualReference and sets every renderer's enabled to true, whatever a_Enable says. The comment above the loop states this openly: renderers are always turned back on, and only the visual-parent children follow a_Enable. So a call meant to hide the enemy hides the VFX children but leaves the body drawn. I see no reason in the method to treat the renderers differently, so I'll set each renderer's enabled to a_Enable, in line with the children, and update the comment to say both follow the flag.

The a_Exception handling for the visual-parent children stays as it is. Some caller may have depended on renderers being forced on, for example a pooled enemy reused after a hide. That still needs checking, and every hide should have a matching show. A test should check that calling with false disables all renderers and calling with true enables them again.